The shell's section names don't match what each area actually is. "Shift" is really the default dashboard, and "Kas" is the cash drawer. I want the sections named for the area they represent, with Dashboard as the default, while the Indonesian labels users see stay exactly as they are.

Today the nav catalogue builds its Items list from ShellSection values named Shift and Kas, alongside Pos and Settings. Shift and Kas mirror the Indonesian labels rather than describing the content areas. The enum probably lives in another file. I'm moving it into this file next to ShellNavItem, since this catalogue is the thing that defines the switcher. I'm also renaming the members to Dashboard and Drawer and giving the enum a doc comment saying Dashboard is the default.

I'm deliberately leaving the labels alone. "Shift", "Kas", "POS" and "Pengaturan" are what users read, and the order of Items stays the same. Every other reference to ShellSection.Shift or ShellSection.Kas has to be updated: view switching, any default-section initialisation, and any persisted or serialised section names. Those need a look to confirm nothing stores the old member names as strings, and the old enum definition elsewhere has to go so there's no duplicate type. A test should pin down that Items pairs Dashboard with "Shift" and Drawer with "Kas", and keeps the four entries in their current order.